The localization service in alveLix returns incomplete or broken data once the cache is only partly filled. Resource lookups and the resource admin lists fall back to the database only when the cache is completely empty. A few cached entries therefore hide many missing ones. Several other problems come with this:
- Duplicate resource names make the dictionary builders throw.
- Resources whose customer no longer exists crash the list views.
- The import crashes when a row names an unknown customer.
- A deleted resource stays in the cache.
- The auction-pause-with-comments log message leaves out two of its values.

Lookups should be complete and stable, and these failures should go away.

The resource lookups all follow one pattern. They filter `_cacheService.GetAll<ResourceLocaleString>()`, and they query `_resourceLocaleStringRepository.TableNoTracking` only if the cached result has zero entries. That holds for the by-customer/market lookup, the by-language lookup, the scoped home lookup, and the two admin list builders. When the cache holds some but not all matching rows, the check passes and the caller gets a partial set. Missing keys then surface as untranslated labels, and nothing heals the gap.

I want the fallback to trigger whenever the cache has fewer rows than the table for the same filter. So I compare `resources.Count()` against a `Count` on the repository with the same predicate. The repository side keeps the existing `ToLower()` comparisons so the count lines up with what the reload query would return. The cache side keeps its exact match, as it does now. This costs one count query per call. A cheaper alternative would be to track a "fully loaded" flag in the cache service, but that is a wider change, and the count check stays local and self-correcting. For the two list builders I compare against the whole table's count, because they take the entire set.

Reloading from the database can produce rows whose `ResourceName` repeats, for example across customers or markets within one language. `ToDictionary` would then throw on the duplicate key, and `Distinct()` does not help because the rows differ in other fields. I group by `ResourceName` and take the first value in both the language-wide and the scoped methods. That choice is arbitrary among duplicates, but it is deterministic for a given ordering and no longer fails.

Customer lookups are fragile in three places. Two list builders call `FirstOrDefault(...).Name`, and the Excel/DataTable import reads `.Id` off a `FirstOrDefault` that may be null. In the lists I use null-conditional access. The first builder falls back to `String.Empty`. The second just yields null, matching its existing style, though I should check that the view copes with a null `Customer`. In the import I skip rows whose customer name matches nothing, rather than aborting the whole file. Whether a skipped row should be reported is worth a look, but today it simply throws.

Deleting a resource only removes it from the repository, so the cache keeps serving it. I call `_cacheService.Delete(result)` before the repository delete, matching what the color and customer deletes in the common service are getting. Separately, the "PauseCom" branch receives four description parts but formats only `description[1]`. The resource string probably expects more placeholders, so I pass `description[2]` and `description[3]` as well.

Tests should cover the following:
- A cache seeded with a subset of rows still returns the full set from the repository.
- Duplicate resource names produce a dictionary rather than an exception.
- A resource pointing at a missing customer lists without throwing.
- An import row with an unknown customer is skipped while the others are processed.
- Deleting a resource removes it from the cache.
- The PauseCom log text contains all three description values.